The check box object no longer builds against the current assemblies. Its script helper now lives under a different namespace, and the class ends up with two deserialization-default callbacks. Older saved screens containing a check box must still build and load, with missing settings filled in.

This part of GCheckBox still imports CheckBoxScripting, but CheckBoxScriptObject is now declared in GraphicsCheckBoxes, so the using has to point there. The part also carries a serialization method that fills in defaults for members absent from older saved screens, for example setting NumberOfDecimals.UseDefault to true. GCheckBox.cs already provides OnDeserializedDefaults for the same purpose. A data contract class may have only one OnDeserialized callback, so keeping both would break serialization of the check box.

I'm wrapping this copy in #if false rather than merging the two. The note says it repeats GCheckBox.cs's version, which keeps the live one authoritative and leaves this text available for comparison. I still need to confirm that the GCheckBox.cs callback covers every default set here, NumberOfDecimals included. A test should load an older screen that lacks these members and check two things: no serializer error is raised, and the defaults are in place.